The plugin-upgrade and import code in this data access class has drifted from the rest of the layer and no longer compiles cleanly. It still calls the old XPO transaction and unit-of-work helpers, imports a catalog interfaces namespace, and leaves `RequestStatus` ambiguous. It also marks open plugin upgrade requests with the `Unknown` auto-import status, which doesn't match the state the surrounding code uses for a freshly opened request. The class should build and follow the same transaction conventions as its siblings. An upgrade request should be opened and later closed using the proper "created" state.

This class wraps almost every write in `XpoTransaction(...)`: `SetPluginUpgradesOnSupportedTypes`, `UpdateAutoImportStatus`, `PerformImportInitialize`, `ImportDataFromTables`, one `AddImportValues` overload, `UpdateInstallProgramCommandLine`, `UpdateProgramsValues`, two string-returning helpers, and `UpdateRequestStatus`. The other `AddImportValues` overload takes a bare session from `XpoHelper.GetNewUnitOfWork()`. Sibling classes in this namespace already go through `ExecuteInTransaction`, for example the history writer and `UpdateAutoImportRequest`. So the inherited helper is the one the layer standardises on, and this class is the outlier.

I'll rename every call site to `ExecuteInTransaction`. I'll also take the unit of work from the inherited `GetNewUnitOfWork()` rather than reaching into `XpoHelper` directly. I'm not adding a local shim that forwards `XpoTransaction` to the new name. A shim would keep two spellings of the same operation alive, and the other files are being moved to the single name anyway.

The lambdas keep their shape: a session goes in and a bool comes out. The callers that test the result in an `if`, or return it straight, should behave as before. I still need to check that `ExecuteInTransaction` rolls back and returns false on a thrown exception the way the old helper did. `UpdateAutoImportStatus` documents that it returns false "when the transaction fails", and it relies on that.

The `using AdminStudio.ApplicationFramework.DataAccessLayer.Interfaces.Catalog` import goes. With both SharedObjects and other namespaces in scope, `RequestStatus` in `UpdateRequestStatus` can resolve to more than one type. I'll pin it with a using-alias to `AdminStudio.ApplicationFramework.SharedObjects.RequestStatus`, the same alias the neighbouring files add. I prefer the alias over fully qualifying the parameter because it keeps the public signature readable. It also lets every other mention in the file resolve the same way.

The behavioural part concerns the upgrade request lifecycle. `SetPluginUpgradesOnSupportedTypes` creates an `ASPluginUpgradeRequest` per package with `UpgradeStatus` set to `AutoImportStatus.Unknown.ToString()`. `UpdateAutoImportStatus` then finds the open request by matching `PkgRowId_` and that same `Unknown` string. `Unknown` is a poor marker for "open": it reads as "we don't know", and could collide with a genuine unknown outcome written later. I'll switch both the writer and the finder to `AutoImportStatus.Created`, and update the comments to match.

The two sites must change together. If only one changes, no request is ever found and every close returns false. Existing rows already stored with the string "Unknown" will no longer match, so requests opened before the switch won't close through this path. That probably needs a look at whether any are still outstanding where this gets deployed. I also need to confirm `Created` exists on `AutoImportStatus` and that `ToString()` produces the stored text. The other query in this layer uses `GetEnumDescription` rather than `ToString()`, and the two must not be mixed up.

A test should open requests via `SetPluginUpgradesOnSupportedTypes` and check that they are stored as Created. It should then call `UpdateAutoImportStatus` once and see true with the final status written, and call it a second time for the same package and see false. A transaction that throws inside should still produce false.